The VAT declaration wrapper class has no way to fetch the stored data of VAT-14, VAT-15 or VAT-16 declarations. Windows that display or print these declarations need that data as tables, in the same way the existing declaration lists already provide theirs.

The class wraps declaration-related stored procedures as static methods. Each one takes a RalberiaSQLConnection and an id and returns a DataTable through Procedura.Lista. For example, rDekVat_7_23 is called with @dek_id and no transaction. Nothing in the class reaches the VAT_14_lst, VAT_15_lst or VAT_16_lst procedures, so callers would have to build SqlCommands by hand. I add three thin wrappers with the same shape: one long dekvat_id passed as @dekvat_id, and a null transaction, because these are read-only lists.

I keep them as three separate methods and not one method with the form number as a parameter. That matches the one-procedure-per-method style of the class and keeps the stored procedure names visible. I still need to check that the parameter name on the SQL side really is @dekvat_id and not @dek_id. A test should call each wrapper against a known declaration id and check that a table with the expected columns comes back.